The environment enum's production member is being renamed across the project. The server still compares the configured environment against the old member name when it picks allowed origins for CORS and WebSockets. That stops the build, and if missed it could let production run with the development origin list. The server has to keep choosing the production origins whenever the local settings say production.

Right now the server reads `localSettingsService.LocalSettings.Environment` in two places and compares it with `GSEnvironment.Production`. The first is the default CORS policy's `WithOrigins`. The second is `webSocketOptions.AllowedOrigins.AddRange`. A match picks `ALLOWED_ORIGINS_PROD`, and anything else falls back to `ALLOWED_ORIGINS_DEV`. The enum member now has a shorter name, so these references no longer compile. I point both comparisons at `GSEnvironment.Prod` and leave the origin lists, headers, methods, preflight max age and WebSocket keep-alive as they are. I'm keeping the same ternary instead of switching to an inverted test like "not dev". Because of the fallback, any unknown or newly added environment still gets only the dev origins, so behaviour stays the same for every value, including the renamed one. I'm also adding the `System.Data.Common` using, which other code in the file probably needs. I should confirm that so it doesn't end up as an unused import.

Beyond this file, I need to check how the settings value is deserialized. If local settings store the environment as a string matching the enum name, existing production config files still say the old name and would fail to parse, or worse, parse to a non-production default. That silently selects dev origins, so config files and any other `Production` references elsewhere probably need updating too. A test should pin down that a production setting yields the prod origin list for both CORS and WebSockets, and that a dev setting yields the dev list.